When inserting a new stone sale factor, any exception thrown during the warehouse availability check is silently swallowed and the insert carries on, possibly in a broken state. The insert should be abandoned if that check fails, so no partial or invalid factor gets created.

Today the insert handler wraps the warehouse check in a try block. If `_selectedWarehouse` is null, it shows an error via `Messages.Show.Error` and falls back to view-only mode, reloading the navigator and leaving `_editMode` as it is. The catch block is empty, though. If anything in that check throws, whether the message call, the navigator reload or something else, execution drops out of the catch and continues into the `_isReturnMode` branch and the rest of the insert setup. The form may then not be in view-only mode, and it has no usable warehouse.

The simplest fix that matches the comment's intent is to return from the empty catch, so a failure in the check ends the insert just as a missing warehouse does. I would rather not log or rethrow here. The surrounding style swallows errors, and rethrowing could crash the UI. The comment above the check must be updated to say the insert is abandoned. A test would force an exception inside the check and confirm that the return-mode and insert setup never run.